Several scripts carry small bits of clutter. There are local variables that are assigned and never read, such as unused reads of the "cycle" preference in Start methods, and there are redundant temporaries or wrappers. The aim is to tidy these up so the code is easier to read, without changing behaviour.

In LapManager's fail path, a local GAProgressionStatus variable named fail is assigned GAProgressionStatus.Fail and is used only once, as the first argument to GameAnalytics.NewProgressionEvent. The mode, level and track strings that go with it are built inline. Passing the enum value directly gives the same call and drops a name that adds nothing. The surrounding work stays as it is: setting fail_cash_text from playerCash and calling soundOff. I am keeping the call as a single statement rather than pulling out the other arguments, because the aim is less noise, not a restructure.

The same cleanup runs through the selection and menu scripts. Each of them reads PlayerPrefs.GetInt("cycle") into a local that is never used. In RTBNetworkManager there are redundant parentheses and a ToString call on bundleIdentifier; that call is probably a no-op if the value is already a string, but the type still needs a check. None of this changes behaviour. A regression check only needs to confirm that the fail progression event still carries the same status and strings.